In the event editor, pressing OK with a field that fails validation, such as an empty task name, should show the message and leave the dialog open with everything the user typed still there. Today the OK button carries an OK result of its own, and each failed check has to undo that. A refused OK is not reliably "stay open". The dialog should report OK only after every check passes, and a corrected OK should then save and close. The schedule dialog's Save button in the other application needs the same behaviour.

Right now the EventForm builds its OK button with DialogResult=DialogResult.OK, makes it the AcceptButton, and attaches Save to its Click. So before Save runs, the form already carries an OK result. Per its doc comment, Save then sets DialogResult back to None on each failed check so the dialog stays open. On success it writes the fields to ev (Hours, Minutes, Seconds, TimeType, or DateTime for a single time) and lets the button's OK result close the form.

The problem is that "open" depends on every refusal path remembering to reset the result. The form also already holds OK while a validation message box is shown from inside the click. Whether the dialog survives then depends on how the modal loop treats a result set before that message box runs its own loop. A path that forgets the reset closes the dialog with OK and half-written data. The user loses what they typed, and the caller sees a save that never passed validation. Calling Save directly, without clicking, also leaves DialogResult at None even when everything is valid, which is backwards.

I'll invert the responsibility. The OK button gets no DialogResult at all. Save sets DialogResult=DialogResult.OK as its final statement, after the hours/single-time if/else, so both scheduling modes reach it. Any early return then leaves the form open by default. The existing None assignments in the checks become redundant but harmless, and I'll look at whether to keep them. I considered cancelling in FormClosing based on a validity flag. That adds state and a second place where validation logic lives, and it still lets the button's result sit on the form during the message box. AcceptButton stays ok, so Enter still runs Save. Cancel keeps DialogResult.Cancel and still closes directly. I'll reword the doc comment to say validation returns before the result is set to OK. It will still say that fields written before a later check fails are already changed on ev.

The edge cases: the first check that fails must not close the form, and the text the user typed must survive. A second click after the fix must close with OK. The partial-write behaviour the comment describes is unchanged by this, and I'm not addressing it here.

Other pieces move with this. The NorreZo schedule dialog's Save button has the same pattern and gets the same treatment, along with its comment. A JobTests case that invokes Save through the handler and asserted DialogResult.None has to expect OK, because a successful Save now sets it. The tests drive these dialogs with a shared ModalDialog helper, which replaces the old CloseMessageBox in the NorreZo tests.

The test for EventForm should show the form modally. It clears the name, sets a source path and clicks OK, and it checks that the only message is "Enter a task name.". While still shown, the form must be visible with the source text intact. The test then enters a name and clicks again. It asserts that f.DialogResult is OK and that TaskName and FileName on ev hold the entered values. The NorreZo dialog gets the equivalent test through its Save button.